The proxy business-object classes need to use the shared SiplacePro types namespace. Bringing it into scope across these files leaves short names such as ObjectBase and NonServerObjectBase open to more than one reading, because several imported namespaces supply similar names. The wanted outcome is that each file builds against the shared types and every base-class and data-contract reference points at one clear type. Behaviour must not change: load-from-data methods must still override their base signatures and still ignore unrelated data quietly.

Right now this file pulls in both Contracts.Data.Architecture.BaseClasses and Proxy.Architecture.BaseClasses inside the namespace block. It relies on the bare name ObjectBase in the LoadDataFromBase override, where the parameter is really the contract data object that gets cast to the AdditionalOperationInformation contract. Once the Cyretix.As.Oib.SiplacePro.Types namespace is also in scope, which short name resolves to which type depends on lookup order. That is fragile and can turn into an ambiguity error.

My plan is to import the shared types and add file-level aliases that bind ObjectBase and NonServerObjectBase to the proxy architecture base classes. I choose the proxy side because the class hierarchy uses those names. The one place that means the contract type, the LoadDataFromBase parameter, then gets a global::-qualified contract name. I could alias the contract type instead, but that would leave the widely used class-level names ambiguous. The override only stays valid if its parameter type exactly matches the base declaration, so qualifying it is the precise fix. The Contracts.Data.Business.Values import probably is not needed here, or may clash with the new namespace. I still need to check that nothing in the file uses it before dropping it.

The same treatment applies to sibling proxy objects. That includes ValidPlacementOption, StationConveyorSystemSetup, PatternFeature and NozzleChanger, whose OnLoadData has the same parameter issue. ValidPlacementOption also has Types.ObjectType calls that should be qualified fully. The check is a clean build plus load tests. Passing the matching contract object must still populate the proxy. Passing any other contract type must still be ignored without an error.